The Dibal Tisa scale plug-in reports each reading several times once the host has assigned the same serial port more than once, and the host does that on every weight request. It also throws when a reply's weight or decimal-count fields are not numeric. Each reply should raise the reading event exactly once, and malformed replies should be ignored rather than crash the handler.

Right now the ScalePort setter adds ScalePortDataReceived to DataReceived on every non-null assignment and never removes it. Because the host reassigns the port per request, the handlers stack and OnDataReceived fires once per past assignment. I'll detach the handler just before attaching it. Removing a handler that isn't subscribed is a no-op, so the first assignment is fine and repeats leave a single subscription. I'm choosing this over a bool "already subscribed" flag or comparing against the previous port because it also copes with a different port object being assigned. The old port keeps its handler in that case, though, which is probably worth a look. The Toledo and Basic plug-ins and the host's Scale wiring get the same detach-then-attach treatment.

In the handler, int.Parse and decimal.Parse on the two-digit integer part, the three-digit fraction and the decimal-count character throw on garbage. I'll switch all three to TryParse and simply return on failure, the same way short replies are already dropped earlier in the method. The 1 + 250/1000 computation for "01250" stays unchanged. A test should pin down that assigning the same port twice still yields one event per reply, and that a non-numeric weight field raises nothing and does not throw.